When two gangs' battle fighters end up with equal fight scores, the applicant who signed up later can still take first place. A tie should rank the earlier applicant first, and the test should assert that tie rule explicitly.

The test compares the gang battle outcome against GangBattleMgr.GetFightScore for self and opponent. It already expects success only when self's score is strictly greater. The rank check, though, expects rank 1 whenever self's score is greater than or equal to the opponent's. So the expectations disagree on a tie: the battle counts as not won, yet the rank assertion still puts self first. On a tie, self should get rank 2 if the opponent applied earlier.

I am changing the rank assertion to a strict comparison, so it matches the success check, and adding a comment that a tie ranks the earlier applicant first. Probably the rank ordering in the manager also needs a look, to confirm ties break by application order and not by something else such as insertion into a dictionary. The tie case deserves its own test with equal FightTimes and equal scores. It should pin down that the later applicant gets rank 2 and success is false.